The hero pickup test only checks that a cash pickup credits dollars (CURRENCY_1). Nothing checks that a CURRENCY_2 pickup credits the hero's rubles balance. That path should be covered so a pickup crediting the wrong wallet gets caught.

Right now the pickup scenario builds a "Cash" Pickup at (9, 9, 0) with attributeType CURRENCY_1 and a fixed value of 100. It reads GameSettings.heroDollars, calls ApplyPickup on the hero controller, and asserts that dollars rose by exactly 100. The rubles side is untested. I probably won't know a currency mix-up in ApplyPickup exists until a player notices it.

I'll retarget this existing cash pickup to CURRENCY_2 and compare against heroRubles, not write a separate test. The setup is already there, and the scenario after it still needs the same Frames(1), medkit and NoErrors checks. Pinning minValue and maxValue to 100 keeps the amount exact, so the before-plus-100 equality stays strict. It's worth a look later at whether heroDollars should also be checked to stay unchanged. That would catch a pickup that credits both wallets.